If the saved feedback history has an event with no whole-number time or no stage, pruning throws and the whole history is lost. Such malformed entries should be dropped one by one so that the valid events survive. Marking the data directory as used should also never disturb the caller.

Pruning reads each event's "time" and "stage" and assumes they are well formed. One hand-edited or truncated entry with a fractional or missing time, or an empty stage, is enough to throw inside PruneEvents, and that costs every event. Wrapping the prune in a catch would still throw the good events away. So I'll add a small check, IsValidEvent, for loaded items and apply it where events come in. An item passes only if it is non-null, its time is an int or a long (what the JSON reader probably produces for whole numbers), and its stage is a non-empty string. Anything else is skipped.

The directory touch after pruning currently calls FileTimes.A, a name whose meaning is unclear. I'll call the new FileTimes.TouchDirectory instead. It is best effort: it skips reparse points and missing directories and swallows IO and access errors. A test should load a history that mixes valid events with ones that have a missing time, a fractional time and an empty stage, then check that pruning keeps only the valid ones without throwing.